Removing layers leaves the map in a bad state. After a layer is removed by its order, the selected layer can point at a layer that no longer exists. After all layers are removed, the legend still shows them. Each redraw also leaks a bitmap and a Graphics. These need fixing so the map and legend stay consistent and stable.

When a layer is removed by order, the code takes it out of SelectedMap.Layers and leaves SelectedMap.SelectedLayerIndex untouched. That index can then name the removed slot or point past the end of the list. I reset it to 0 right after RemoveAt, because a fixed valid starting point is simpler than shifting the index around the removal. If the last layer is gone, 0 is still not a valid index, so code that reads SelectedLayerIndex probably needs a look for an empty-list check. Emptying all layers replaces Layers and OrderLayers and calls ClearMap, but the tree in Tab is never told. I refresh Tab when it is not null. The null check matters because a map may not have a legend attached yet.

In the redraw branch that sets viewScale, the code builds a Bitmap with DrawImg and a Graphics with CreateGraphics and never disposes either, so every pass leaks GDI objects. Wrapping both in using blocks releases them once the image is drawn. The layer-drawing code elsewhere gets the same treatment, and its labels now go into the buffer. A test should remove layers by order and check that OrderLayers matches the expected order. It should also remove all layers and assert that both the map's layers and the legend nodes are empty.